The embedded web server that serves plugin pages stops answering after a single bad request. If a browser disconnects while a response is still being written, or if the plugin's getHtml or getText throws while building a page, the exception escapes the request-handling loop. After that, no further pages are served until the host is restarted. A failure on one request should affect only that request. The broken connection should be dropped cleanly, and the server should go on to serve the next request as usual.

The loop here takes a context, builds a parameter list from the URL path and the query string, and matches the path against the registered `paths`. It calls `plugin.getHtml` or `plugin.getText` according to the registered type, falls back to a 404 body, and writes a UTF-8 response. None of that is guarded. Writing to `context.Response.OutputStream` after the client has hung up throws, and so can a plugin that fails. Either exception leaves the handler. That probably ends the listening loop or its thread, which would explain why the server stays dead afterwards.

The fix that fits best is to wrap everything per request, from parsing through `Response.Close()`, in a try/catch. In the catch I call `context.Response.Abort()` and then move on to the next iteration. I prefer `Abort` over `Close` in the failure path because the response may be half-written with a `ContentLength64` already set. Trying to finish it cleanly could throw again on a dead socket. Abort just tears the connection down. I could catch only `HttpListenerException` or `IOException` around the write. But plugin exceptions are any type, and the point is that nothing from one request kills the server, so a broad `Exception` catch is justified here. A short comment will say why it swallows everything.

The early-return path above this block is not covered by the new try, and I'm leaving it as it is. The parsing and matching logic stays the same; only its nesting changes. One edge case is `Abort` itself throwing if the response is already disposed. I should check that it doesn't in the failure modes that matter. A 404 still gets a normal body and status code.

A test should start the server and open a request that the client drops before it reads the body. It should also register a plugin whose `getHtml` throws. After each of these, a normal request should still return 200 with the expected content, and an unknown path should still return a 404.